When adding a contact who is currently on the blacklist fails, the rollback path puts the removed blacklist card back by searching `AppStaticData.CurrentCarteList` again for the group keyed by `oldUserInfo.GroupID`. The card should instead go back into exactly the blacklist group it was taken from. A repeated lookup at failure time is redundant and may not find that same list, which would leave the in-memory contact list out of sync with the database.

Right now, when `oldUserInfo.GroupID` is negative, the code finds the blacklist group with `CurrentCarteList.First(m => m.Key == oldUserInfo.GroupID).Value`. It stores that group only in a variable local to that block, and from it takes `blackCarte`. Later, in the failure branch, it restores `blackCarte` by running the same `First` lookup on `CurrentCarteList` again, then calls `dal.Create(db_model)`. That second lookup assumes the collection still has an entry with that key and that the entry is the same list. If the list changed between the two points, `First` throws inside the error handling, or the card lands in a different list. It is also a duplicated query.

I'll lift the group into a `List<FriedCarte>` declared next to `blackCarte`. I'll assign it where the lookup already happens and add the card back to that exact list on rollback, which needs the `System.Collections.Generic` using. Rollback is guarded by `blackCarte != null`, and `blackCarte` is only set right after `blackGroup` is assigned, so `blackGroup` cannot be null there. A test should blacklist a contact, force the add to fail, and check that the card is back in its original group and the database row is recreated.